The XML data class gives wrong results in several everyday cases. Looking up a child node by dotted path returns nothing even when the node exists. Attribute lookup by path depends on how deep the path is rather than on whether the attribute is there. Element text is dropped when a document is parsed. Serializing a value containing characters like & or < produces malformed XML. All four should behave correctly so documents round-trip.

The path-walking node lookup steps through each segment and bails out with null when a segment is missing. After a successful walk it falls through to the trailing return null, so a found node is never returned. It needs to return data once the loop completes. The attribute getter guards the lookup with i >= 0 && i < data.m_attrs.Count, but i is the path segment index, not an attribute position. Whether a value comes back therefore depends on path depth versus attribute count. I'll drop that guard and index m_attrs by name. m_attrs is probably a Hashtable, which yields null for a missing key, so absent attributes still give null. That is worth confirming.

In the reader loop, the XmlNodeType.Text case does nothing, so m_data is never filled from parsed text. I'll append xmlreader.Value to m_current.m_data. Appending rather than assigning keeps text split across several text nodes. CDATA stays ignored for now. toString writes attribute values and text raw, so &, <, > or quotes break the output. Escaping both with System.Security.SecurityElement.Escape is the smallest fix. Tests should cover a nested path lookup, missing and present attributes at different depths, and parsing then serializing text with special characters back to the same content.